In the vehicle master delete confirmation dialog, pressing Enter triggers the Yes button, which deletes the record. A stray key press should never delete anything. Enter inside the dialog should decline, acting like No, and a test should cover this.

Right now the delete confirmation panel, pnlmsgboxdelete, has its DefaultButton set to btnOk. The code comment beside it already calls this out: Enter fires Yes, and Yes runs the delete handler. On top of that, Mono's client script fires the default button even when Enter is pressed while another button has focus. So a user who tabs to No and presses Enter still gets a delete. Pointing DefaultButton at btnCancel fixes this in one place. Enter then declines whatever has focus, and there is no need for per-button key handling. I'll also update the comment so it states the new intent and the Mono reason.

In VehicleMasterTests, the existing delete test already checks that the panel is shown with display:block and that clicking btnCancel hides it. I'll add an assertion on the rendered panel markup: its onkeypress must call FireDefaultButton with btnCancel. That ties the Enter behaviour to No in the HTML the browser actually receives.